In the loop that builds the strip's vertices from the `directions` array, the local names mislead. `help` holds the ellipse's reach along each direction. `direction` is not a direction at all: it is the vertex position that ends up in `points`. Anyone reading or tuning this ellipse-and-bulge code has to stop and work out what these values mean. I want the names to say what the values are, with the comments matching, and the geometry and output left exactly as they are.

For each unit direction `d`, the loop computes a scalar: the square root of the squared components weighted by the 1.08 and .94 semi-axes. It then builds the ellipse point whose outward normal is `d`. It picks `nearest` from `left` and `right` by the sign of a dot product, and if that point pushed .61 along `d` reaches past the ellipse, it replaces the vertex with the bulged one. Finally it adjusts the height and writes a low vertex and a high vertex, the second 0.30 higher. The scalar is named `help` and the vertex is named `direction`, while the real direction is `d`. That clash is what makes the code hard to follow.

I am renaming `help` to `reach`, which is the word the comment already uses for it. I am renaming `direction` to `point`, because it is what gets stored in `points`. I am also updating the first comment block so it says `reach`. I considered names like `radius` or `vertex`. But "reach along d" matches the ellipse-support meaning, and `point` matches both the comment's "ellipse point" and the array name.

This is purely a rename inside the loop body. Every use has to change together: the division when building the point, the bulge comparison, the y adjustment, and both writes into `points`. Nothing outside the loop refers to these locals, so nothing else should need to change. A test only needs to confirm that the mesh vertices and recalculated bounds are identical for the same `left`, `right` and `directions` inputs, including the tie case where the dot product is zero and `left` is chosen.